In the leaderboard dialog, the avatar shown on a row can end up belonging to a different player. This happens when a photo download is still in progress while the user switches tab, and the row is then reused for another player. When the late download finishes, it overwrites the picture of the player now on that row. Each row should only ever show its current player's avatar, however late an old download finishes.

The avatar loader in the list view runs a coroutine that loops over the rows. It creates a WWW for the url, yields until the download finishes, and on success stores the texture and assigns it to the row. Rows are pooled and get rebound when the tab changes. So by the time the yield returns, item.data may describe a different player whose avatar UpdateAvatar has already set. The loader does not check this, and the stale texture wins.

The smallest fix sits right after the yield. If item.data.avatarUrl no longer equals the url this download was started for, skip it with continue and leave the row alone. I prefer this to cancelling coroutines on rebind, which would need tracking per row and still races with completion. Comparing urls also covers the case where the row is rebound back to the same player: the url matches, so applying the texture is correct. I still need to check that skipping doesn't also skip caching the texture in a way later loads depend on.

The test needs control over timing. I'll hook the server's Log so the request for Bob's avatar blocks on a ManualResetEventSlim. With Alice in gold and Bob in platinum, the test opens the leaderboard and records Alice's texture on row0. It then switches to platinum, waits until Bob's avatar is requested, and switches back to gold. Only then does it release the download, let frames run, and assert that row0 still holds Alice's texture. The finally block releases the event so a failing test cannot hang the server thread.